Saved data and packets don't survive a JSON round trip. Objects with dictionaries keyed by something other than strings, such as RsDBUser.FieldDic or packets keyed by int, long or enum, serialize fine but cannot be read back, so loading fails. A HashSet<int> like RsDBCashPromotion.DoneList is also written as an object of its properties instead of a list of ids. Both must write and read back faithfully so user state and packets load correctly.

Right now InitLitJson registers only the Int32→Int64 and float→double importers. ToJson and both ToObject overloads go through the LitJson JsonMapper, and each is bracketed by turning SafeValueTick.allowScan off and back on. Writing a dictionary with non-string keys works, but LitJson's reader can't turn those keys back into int, long or enum. For a HashSet<int>, LitJson has no collection handling, so it falls back to reflecting public properties and writes something like Count and Comparer rather than the members. That's why DoneList comes back empty or wrong.

I'll leave writing on LitJson so the wire format stays as it is, except that I'll register an exporter for HashSet<int> that writes a plain array of ints. For reading, I'll switch both ToObject overloads to Newtonsoft's JsonConvert. It converts string property names back into int, long and enum dictionary keys on its own, and it reads an int array into a HashSet<int>. I'm not writing custom LitJson importers for each key type because that list never ends.

I'll set ObjectCreationHandling.Replace. Without it, collections that constructors pre-fill get appended to instead of replaced. The allowScan bracket and the InitLitJson call stay where they are. I still need to check that Newtonsoft reads everything else LitJson writes the same way, for example public fields versus properties and the names used for enums. Tests should round-trip a user whose FieldDic has several entries, an enum-keyed packet, and a DoneList with a few ids, and compare the result field by field.